The final nest attack must still start in rage mode for item ID 39 and in the non-rage mode for any other ID. AIControllerAnimalNest.MODE now names that non-rage value DEFAULT, not NORMAL, so this event no longer builds. Its code and comment should use the new name.

In AIEventAnimalNest, the setup that starts the final attack calls AIController.StartFromEventAttackFinal. It passes MODE.RAGE when ItemAIEvent.ID is 39 and MODE.NORMAL otherwise. The comment above says the update loop spawns 39 on a rage trigger and 38 on timeout. Three other events now follow a DEFAULT-first enum convention. AIEventGameOver, AIEventEnemyAttack and AIEventEnemyAttackPrepare each get a TYPE with DEFAULT = 0. I will write MODE.DEFAULT where this code now says MODE.NORMAL. I will not special-case ID 38, because the rule is "39 or anything else" and that stays the same.

The ternary keeps the same logic with the new name, and the comment uses DEFAULT in place of NORMAL. I still need to check any other users of MODE.NORMAL in the controller and elsewhere. I also need to check whether MODE values are serialized or compared as numbers, because reordering the enum would change that. A test should check that ID 39 gives RAGE and that 38 or any other ID gives DEFAULT.